Adding a file that cannot be moved into the repository (for example, one that no longer exists) still reports success and leaves it listed as hidden. It should report failure instead and leave no trace in the repository, so callers and the UI are not misled.

Right now AddFile calls MoveFileToRepository, ignores what it returns, hard-codes Success and always puts the new RepositoryFile into m_files. In the move method, the status block is a finally rather than a catch, so it overwrites the status on every path, and the meta file is written before the original file is moved. A failed move can therefore leave a meta file describing a hidden file that was never moved. I'll take the status from MoveFileToRepository and add to the cache only on Success. In the move method, I'll close the writer before File.Move, turn the finally into a catch, and delete the meta file when the hidden file doesn't exist.

In the repository test, I'll assert that adding a real file returns Success. Adding a nonexistent "gone.txt" under session.Folder should return UnknownError, and IsFileInRepository should be false for the out value. The out value is still assigned on failure, so that check is meaningful.